The add and remove accessors of the event backed by mPostEditor use meaningless local names (eventHandler, eventHandler2, value2). This makes the lock-free compare-exchange loop hard to follow. Readers cannot easily tell which variable holds the value just read and which holds the value being published. The locals should get names that describe their roles. Behaviour must stay exactly the same, because concurrent subscribers depend on this loop never losing a handler.

Both accessors run the same loop. They read mPostEditor, copy that snapshot into a second local, and build a new delegate with Delegate.Combine in add or Delegate.Remove in remove. They try to publish it with Interlocked.CompareExchange against the snapshot, and they retry while the value returned differs from the snapshot. The logic is correct. The problem is the names: eventHandler, eventHandler2 and value2 hide what each local holds. value2 is especially confusing next to the accessor's own value parameter. I'll rename them to currentHandler (the latest value seen in the field), previousHandler (the snapshot the exchange is conditioned on), and combinedHandler or reducedHandler (the candidate to publish). These names mirror what the existing comments already describe.

I'm deliberately not switching to a lock or to a field-like event. Either would change the concurrency behaviour, and this task is naming only. Only the local names change and the comparison stays the same in structure, so the retry condition currentHandler != previousHandler keeps the same meaning. The page-property code elsewhere is getting the same kind of renaming (iTmp to page, p1/p2 to firstPage/lastPage), so this fits that cleanup. No callers change, because only locals are renamed. Any test would just confirm that repeated and concurrent add/remove still leave exactly the expected set of handlers.